The flag on the current user that marks the special system-support account still carries the old DALTATO name. Every configuration and system screen gates on it, including parameter settings, the system menu, security config, workflow and attendance settings, clear transactions, app restart and the scanner test. The name no longer fits how the product is branded or understood, so the code and its comments read wrongly. I want the role renamed everywhere it is checked, with the same people allowed into exactly the same screens as today.

In ConfigParameterController, Index (GET and POST), Settings and SettingsReqest each pair a CheckAuthorization call with a required CurrentUser.IsDALTATO. RestartApp checks only the flag. If either check fails, the action returns View(UnAuthorized). The class summary says every action except GetConfigLookups needs the flag. The same pattern repeats across many controllers: inventory, appraisal, notification service, workflow, attendance, basic data, admin, the system menu and security config. A helper, GetSignatureTurns, adds the Refuse lookup (code 1) after code 2 only for flagged users.

This is a rename, not a change in behaviour. I replace IsDALTATO with IsSST at every check and keep each condition exactly as it is: the same permission ids, the same || short-circuit, the same UnAuthorized result. I also rewrite comments that name the flag, such as the class summary here and the GetSignatureTurns doc. I considered keeping the old property as an alias next to the new one. I decided against it, because two names for one role would keep the confusion going. A clean rename lets the compiler catch every usage I miss in compiled C# code.

The property itself, probably on the current-user model, has to be renamed wherever it is defined and filled in. Any views or scripts that read it still need a look, because a missed reference there breaks at runtime rather than at build time. Some comments elsewhere still mention DALTATO users and need checking. Tests should confirm two things. A user without the flag still gets UnAuthorized from every gated action here, including RestartApp. A flagged user with the right permission still gets through, and GetSignatureTurns still adds Refuse only for flagged users.